The hammer throw's power calculation assumes the spin-speed range is exactly one unit wide. Spin speed above the minimum is divided by a literal 1.0 in three places: the live power bar, the power bar shown at release, and the throw-distance formula. If anyone retunes the minimum or maximum spin speed, the bar no longer fills at full speed and distances drift. I want the power factor to always run from 0 at the minimum speed to 1 at the maximum speed. Today's tuning should feel the same. The surrounding code should also be tidied, with clearer names and fewer throwaway temporaries.

Right now the power factor is computed as `_spinSpeed - MIN_SPEED` and then divided by 1.0f. This happens in the update loop while spinning, and again when the state switches to showing the hammer UI. The distance calculation does the same with `(power - MIN_SPEED) / 1.0f`. The comments describe the intended behaviour: the factor runs from 0 at 0.5 up to 1.1 at the tap clamp of MAX_SPEED + 0.1, and perfect aim at MAX_SPEED reaches 80. That only holds if MAX_SPEED sits one unit above MIN_SPEED. So the literal 1.0 is the speed span written as a magic number, and it goes stale the moment either constant changes.

The fix is to divide by `MAX_SPEED - MIN_SPEED` in all three places. With the span implied by the comments, this is numerically identical to today. The bar still reads 1 at MAX_SPEED and a bit over 1 at the tap clamp, and a perfect throw still scores 30 for angle plus 50 for power. What changes is that the scaling follows the constants instead of a hidden assumption. I consider pulling the expression into one shared helper, since it now appears three times. The expression is short, though, and keeping it inline means I add no new member. What matters is that all three sites use the same formula, so the bar the player watches matches the distance they get.

Edge cases: if someone ever sets MAX_SPEED equal to MIN_SPEED, the division would blow up. That's a tuning mistake, not a runtime state, so I don't guard it here. The factor can still exceed 1 at the tap clamp, exactly as the comment says. I leave that behaviour untouched and don't start clamping, because the power bar and the distance formula already receive that value today. Whether `_spinSpeed` can dip below MIN_SPEED, making the factor negative, depends on how the decay is bounded elsewhere. That probably needs a look, but it's outside this change.

While I'm in the file, I tidy the nearby code without changing behaviour. The camera lookup is assigned straight to `_hammerUI.worldCamera`. `GetTimeLeft()` is called inline in the timeout condition instead of through a one-off local. The single-letter locals become descriptive: `p` becomes `position` in the hammer slide and fall, and `pf`/`dt` become `angleFactor`/`powerFactor`. In `UpdateHammer`, the zero-initialised x, y and z that are immediately overwritten go away. x and y are declared at their point of computation, and the z component is written as a literal 0. The trajectory formula itself stays the same.

Nothing else should need to change. The comments about the factor range and the 80-unit maximum stay accurate under the current constants, so I leave them. Any other code that reads the power bar or the computed distance sees the same values as before.

For tests, I'd pin the distance function: angle 45 with power MAX_SPEED gives 80, and angle 45 with power MIN_SPEED gives 30. Angle 0 or 90 should contribute nothing from the angle term. I'd also check that the bar factor is 0 at MIN_SPEED and 1 at MAX_SPEED. Ideally one test runs with a different speed span to show the factor still normalises to 1 at the maximum. With the old code, that test would have failed.